ADC measurement samples that arrive after a check has already collected its full set are still being processed. This happens in coarse or precise mode, and also after a run has ended early with only the precise value. Late samples should be ignored so results and completion aren't disturbed.

In the ADCMeasureID branch, each incoming message is unpacked into samples starting at offset 4 (adjusted in Precise mode) and accumulated against counter. Nothing stops the handler once counter has reached the limit for the current mode, which is MaxRoughtICount in Rought mode and MaxCount otherwise. A straggling sample from the device can therefore be pushed past the expected count, and it may re-trigger the end-of-stage logic. There is also the path where the operator declines the coarse stage or the chain has no coarse channel. There readMethod is disposed and OnComplete fires with Ok, but counter is left where it was, so a late sample would be treated as live.

I'll put a guard at the top of the measure case that breaks out when counter is already at the mode's limit. I prefer this over adding a separate "finished" flag because counter already carries that meaning. On the early-completion path I'll set counter to MaxRoughtICount before OnComplete. I need to check that the mode at that point makes MaxRoughtICount the limit the guard compares against. If Mode is still Precise there, the guard uses MaxCount, and whether MaxRoughtICount reaches that needs a look. A test should feed extra ADC_MEAS messages after each completion path and confirm that the values and the completion event count do not change.